On the pause screen, tapping the watch or race button quickly more than once, or tapping both, can charge more than one ticket and start the reset or race flow repeatedly. Each tap should pay at most once and act only while the pause view is showing.

Right now OnClickedWatchButton and OnClickedRaceButton each call PayTicket and, on success, go straight into their flow: watch pops the controller and calls LevelManager.ResetGame, and race inserts the endless track through DailyChallengeController and turns off observer mode with GameController.SetObserverMode. Nothing stops a second tap during the pop animation. The view is still interactive, so a double tap, or watch followed by race, pays twice and runs the flow twice. The controller already has an isShowing field. I'll check that field at the top of both handlers and clear it as soon as the payment succeeds.

I clear the flag after a successful PayTicket and not before it. That way a failed payment leaves the buttons usable and the player can try again. I still need to check where isShowing gets set back to true, probably when the view appears, so a later pause works normally. A test should tap each button twice and tap watch then race, then assert that exactly one ticket is spent and one reset or track insert happens. It should also check that a failed payment leaves the buttons working.